An EX equipment item that has a special option should roll its three bonus stats from the top tier row, the same way a legend item rolls its four, and keep the special option as its fourth stat. Today this is not guaranteed, so EX drops can come out weaker than intended.

The test makes items through NewItem("Item_Type_108") and reads them back with csEquipItemManager.GetItemInfo. I take that type to be an EX item carrying the double-attack special option. Legend items draw every sub-option value from the top tier row of the EquipStateType table. For EX items with a special option, the three regular SubOP values probably still come from a lower or mixed tier. The fix belongs in the item-generation code. There, an EX item with a special option should use the same top-tier row (index 3 in that table) that legend items use for slots 1 to 3. Slot 4 stays reserved for the special option. I reuse the legend path rather than adding a separate range, so the two stay in step if the table changes.

The test should pin down two things. Each of SubOP_Value1 to SubOP_Value3 must fall inside the "min~max" range of row 3 for its key. SubOP_Key4 must be equip_stat_double_att. Because the rolls are random, I loop 30 times so that a wrong tier is very likely to be caught. Both bounds are checked inclusively.